The weapon's range gizmo is drawn around the wrong object. When range is set to be measured from the owner, the sphere is centred on the weapon, and the reverse. Designers tuning ranges in the scene view need the sphere to match the actual check.

In OnDrawGizmos the sphere's centre comes from a ternary on rangeCheck. Today it picks the weapon's own transform when rangeCheck equals RangeCheckType.Owner and weaponOwner.transform otherwise, so the choice is inverted. The preview radius is right, but its origin is misleading. I want the enum's meaning to read plainly at each use, so I am replacing it with RangeCheckTransform, whose Self value means "use this weapon's transform". The ternary then becomes Self ? transform : weaponOwner.transform, and that reads correctly. Only swapping the ternary branches would fix the gizmo but keep a type name that invites the same mistake.

Renaming the type means every other use of RangeCheckType has to move over, including the runtime range check. I still need to confirm that the runtime check used the correct transform all along. Serialized values in prefabs and scenes are stored as integers, so I must make sure the old Owner and Self map to the same ordinals. Otherwise existing weapons would quietly flip. When weaponOwner is null, the owner branch would throw in the editor, but Self never touches weaponOwner. A test should assert that the origin of the range check equals the transform picked for each enum value.